The generated BSW module interfaces, PduR here and others alike, still declare DefinitionRefState with the ORTargetAccessErrorKind type from the deep AUTOSAR.GenericStructure.GeneralTemplateClasses namespace. That type now lives directly under AutomationFacade. The interfaces need to point at the new location so they compile and match the rest of the facade.

In this PduR interface file, two container interfaces expose a read-only DefinitionRefState property. Its return type is written as torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses.ORTargetAccessErrorKind. The sibling module files for Cdd, CanIf, Can and Os are being moved the same way, so ORTargetAccessErrorKind, IReferenceInformation and IApplication are probably now declared at the AutomationFacade root. The old qualified name most likely no longer resolves.

I'll rewrite both occurrences to global::torneTec.SystemDesk.Components.AutomationFacade.ORTargetAccessErrorKind. The global:: prefix matters. This file sits inside a nested torneTec namespace under Bsw, so a partially qualified name could bind to the wrong scope or to a same-named type local to the module. That mix-up already shows in the Os module, which referred to its own IReferenceInformation. Only the type changes; property names, getters and doc comments stay as they are. I still need to check the rest of this file for other references to the old namespace, such as reference-info setters and getters or Root properties. A build of the facade assembly is the main check, and if possible a test confirming DefinitionRefState returns the root enum type.